Callers that have no previous sync date, such as a first sync, must still pass an invented date when asking the transformer service to build the controller-to-cloud data package. They should be able to pass only the cloud checksums and get a package built with no last-sync cutoff.

Today ITransformerService.TransformControllerDataToCloudDataSyncContainer requires both the cloud ChecksumResponse and a lastSyncDate. Its summary says the checksums and the last sync date decide which controller data goes into the package. A caller with no meaningful date, for example on a first sync, has to supply one anyway, and each caller may pick a different value for it. I am giving lastSyncDate a default on the interface. The default for a DateTime is DateTime.MinValue, which is the earliest possible date. That is a good fit for "no cutoff", and it keeps one method instead of adding an overload that only passes a sentinel value through.

One catch is that a default declared on the interface only applies to calls made through the interface. Calls made on the concrete type still need either a matching default there or an explicit date. I still need to check that the implementation treats MinValue as "consider everything" and does not do date arithmetic that could underflow. A test should confirm that a call with only the checksums returns the same package as a call that passes DateTime.MinValue explicitly.